The boss death sequence finishes far too fast. Once the boss's hit points run out, the staged explosions are meant to come in over several seconds before the win fires, but they all go off within a few frames. It should run on real time. Also, one star-field column sits off the even spacing.

In BOSSHP, once hitPoints drops below 1, timer is an int and gets set to (int)(timer - Time.deltaTime). Because deltaTime is less than a second, the cast truncates toward zero and knocks a whole unit off every frame. So the countdown counts frames, not seconds, and the explosion pairs light almost together. The final stage checks timer == 0, which only works because the int steps through every whole value. The fix is to make timer a float and subtract deltaTime as is. A float will almost never land on 0 exactly, so the last stage has to test timer <= 0. That condition stays true on later frames, so whatever it triggers probably needs a look to make sure repeats are harmless. The other thresholds, such as timer < 3, already read fine against a float.

The star column at 25.5 breaks the 26.5 spacing that its mirror at -26.5 follows, so it becomes 26.5. A boss test should step many frames per stage and check that the pairs light in order: 2, then 4, 6 and 8. The win should not fire until the last stage.